The time-picker control's rendering and date-parsing code carries leftover locals that do nothing: a split result that is never read, a string that exists only to write fixed `<div>` markup, and a padded millisecond string that is built for every option and then discarded. They make the code harder to read and suggest behaviour it does not have. The padding in particular implies the millisecond values are zero-filled, when they are posted and shown unpadded. Please clean these up without changing the rendered markup or how a null date value is handled.

In the date setter, `value.Split('/')` is assigned to `completeDateParts`, which nothing reads. The call itself matters, though. The comment says it exists so that a null value throws and the catch clears the valid-date flag. So I keep the call as a bare expression statement and drop only the variable. Removing the whole try body, or swapping in an explicit null check, would also remove or reshape the flag-clearing path, and I'm not trying to change behaviour here.

In `RenderContents`, `renderhtml` is set to "<div>", written once, then reassigned to "</div>" and written again. Writing those literals directly is clearer and produces the same output. `sTempV` is declared up front and filled inside the 0–999 millisecond loop. It appends "000" when i is below 10 and "00" when i is from 10 to 99, so it wouldn't even be a correct left pad. Nothing ever reads it: the option value and text both come from `i.ToString()`, which matches the comment about unpadded values. Deleting it removes dead work from a thousand-iteration loop and removes the misleading hint that padding happens. I'm not adding real padding, because that would change both the posted values and the visible list.

The hour start and end points, selected-hour logic, design-mode branch and the rest of the markup stay as they are. A test should render the control and confirm the output is still wrapped in a single opening and closing div. It should also confirm that millisecond options run from "0" to "999" unpadded, with `selected` on the value matching `time.Milliseconds`. A separate check should confirm that assigning null to the date still clears the valid-date flag.